The target-selection code in LaserMissile holds the sorted list of enemies in a variable called temp, and getTargetVisible takes it under the same name. Together with the other placeholder names across the project, this makes the targeting rules harder to read and review. The rules are: sort by name, the tutorial branch versus the normal one, and the visibility fallback. Rename these to say what they hold. Behaviour must stay exactly as it is, including which enemy is picked in every case.

Right now getTarget collects every object tagged "enemy" and sorts it by name. It logs each name and returns null when the array is empty. Outside the tutorial it returns the first enemy if it is the only one or its renderer is visible, and otherwise the second, without checking that one. During the tutorial it hands the array to getTargetVisible. That method walks backward from the last index, returns the first visible enemy it meets, and falls back to index 0. All of this reads through a local and a parameter both named temp, which tells the reader nothing about what the array holds.

I'm renaming temp to enemies in both places, and leaving every condition, index and return value alone. The parameter of getTargetVisible is local to that method, so no caller needs updating. The call in getTarget simply passes the renamed local. I'm not touching the unchecked fallback to the second enemy or anything else in the logic. This is meant to be a pure rename alongside the similar ones elsewhere, such as cc, spc, tpc and d, and changing behaviour here would muddy that.

Since nothing observable should change, the useful check is that the code compiles. After that, target choice should match existing behaviour for an empty scene, a single enemy, a visible first enemy and a hidden first enemy, in both tutorial and non-tutorial mode, and the "Name:::" debug output should stay identical.